The slot upgrade test only checks the first step: it is refused without gold, then one upgrade from +0 to +1 spends 200 gold and one IMTL0101. Nothing checks the rest of the path to the top level. I want the test to cover it. Each later try should cost level × 200 gold and level × IMTL0101. A failed try should keep the current level. Once the slot reaches +10, the upgrade form should show MAX and the button should no longer be pressable. Without this, regressions in cost scaling, failure handling or the max-level state would go unnoticed.

Today the test starts a squad and grants one IMTL0101. It shows the upgrade is refused while gold is short. Then it grants 200 gold and presses bt_Upgrade. It checks that the SWORD slot reaches level 1, gold drops to 0, the material count drops to 0, the level label reads "+1" and the unit list shows "[eeaa00]LV1[-]". That is the whole test. Later levels, the chance of failure and the capped state are never exercised, so a bug in any of them would pass.

Rather than adding a separate test that builds up gold and material from scratch, I extend this one, since it already leaves the slot at +1. I grant 1000 extra IMTL0101 before the first upgrade, so the count after it becomes 1000 instead of 0. That keeps the earlier checks meaningful and leaves plenty of stock. After closing the result box with bt_Check, I grant 500000 gold. Then I loop until level 10. On each try I check that the button label shows the next cost, (level + 1) × 200 formatted with "#,##". I press the button, wait for the result slider to go away, and check that exactly that much gold and (level + 1) stones were taken. Whether the level changes depends on the result: if lb_Title_Fail is active, the slot must stay at its level. Otherwise it must rise by one. Either way the level label must match.

Success is random, with chances meant to fall by 10 a level, so I fix UnityEngine.Random.seed before the loop to make the run repeatable. The real risk is a seed that happens to give no failures at all, which would leave the fail branch untested. So I count failures and assert there was at least one. If the chance logic changes and seed 19 stops producing a failure, that assertion says so clearly instead of passing quietly. The loop checks the level rather than counting tries, so any number of failures still ends at +10.

At the end, lb_Percent and the button label should both read "MAX" and the button's collider should be disabled. I expect the game code already behaves like this. If any of these checks fail, the upgrade form still needs a look rather than the test being loosened.